Two problems in the LED configuration form. First, when the model is changed to one with more or bigger digits, for example from LED_034 to LED_084, the preview is resized and centred, but it is probably not drawn in full on screen: the lower half of the grown digits may stay blank. Second, a Modbus write whose value with its decimal point does not fit the display should be refused with a red status message. Today that message is built from the model box's selected item, which can be empty. Both should just work.

When the model combo changes, the handler reads the second-to-last character of cbo_xinghao.Text to set LEDSize and DigitNumber on digs, then centres the control in groupBox2. It also sets digs.Visible to false partway through. Hiding and re-showing the control around a resize probably leaves the newly grown area unpainted, so the preview looks cut off below the old height. I'll remove that hide, so the control stays visible and repaints after its size changes. Setting the combo's SelectedItem also runs the handler, so the test can do the switch that way.

The out-of-range branch builds its status text with cbo_xinghao.SelectedItem.ToString(). If nothing is selected, SelectedItem is null and that call throws, so the user never gets the refusal. Using cbo_xinghao.Text avoids the null and still names the model when one is set. With an empty box, the message reads "数值超过数码管显示范围！". Separately, DigitalLED lets any dot through once every cell is used. I'll narrow that so only the first dot right after the last digit is let through, and a second dot stops the loop. That change has its own test in DigitalLEDTests.

In this form's tests, ModelSetsDigitSizeAndCountCentred now opens on LED_034 and then switches to LED_084. It asserts size 4, 4 digits, the centred location and visibility. After Application.DoEvents it sets ShowText to "8.8.8.8.", copies the control from the screen, and checks that every quarter of the width has red pixels in the lower half. A new test types an RTU value into textBox_RTU4 and presses button16. It asserts the exact refusal text and a red ForeColor on toolStripStatusLabel1.